The time helpers in the util code are hard to read. TaskTimeToString names its pieces `totalSeconds`, `remainingSeconds` and `miniSeconds` when they are really minutes, seconds and milliseconds, which invites mistakes. A couple of other helpers use throwaway temporaries for one-shot values. Tidy them so the names match what they hold and the code reads directly. Output must stay exactly the same.

TaskTimeToString takes a duration in seconds as a double. It divides by 60 for minutes, takes the remainder mod 60 for seconds, and uses the fractional part times 1000 for milliseconds, then formats them as mm:ss.fff. The arithmetic is fine, but the locals are misnamed. The value called `totalSeconds` is the minute count and `miniSeconds` is milliseconds, so anyone reading the format string could misread the layout. I'll rename them to `minutes`, `seconds` and `milliseconds` and keep every expression and the format specifiers unchanged. That way the truncation and rounding behaviour, including for negative or fractional inputs, is the same as before.

The unix-to-string helper builds a local DateTimeOffset, pulls out its DateTime and formats it through two temporaries. I'll collapse that into one chained expression inside the same try. Out-of-range values still throw from FromUnixTimeSeconds and land in the catch. The week-number helper just returns the GetWeekOfYear result directly, keeping FirstFourDayWeek with Monday as the first day. This fits the similar naming and inlining cleanups elsewhere in the project. A test should pin down the exact strings, for example that 125.5 gives "02:05.500", and the format for a known timestamp.